The tests are tied to an outside numbering through comments such as "// J06" and "Rule of J04-J07", and through ranges like "(J31-J42)" in class summaries. Some tests use those codes as real data: an ad placement named "J05" and an analytics event named "J07". The numbers mean nothing to anyone reading the code, and they tie the suite to a list that does not live in the code. Each test should stand on its name and its plain-language comment. Test data should use names that read like real game placements and events, and the tests should still check the same behaviour.

The network tests carry bare code comments: J06 above ConnectsAndAuthenticatesWithTheDevice, J04 above ServerConfigReplacesTheBundledConfig, J05 above AdConfigFromTheServerDecidesTheInterstitials and J07 above AnalyticsEventsAreQueuedAndSent. Some explanatory comments open with "Rule of J06:" or "Rule of J04-J07:". The sibling test classes follow the same habit. There are ranges in summaries, trailing "// J31" markers on play tests, and prefixes like "J18:" and "J47:" on longer comments. The codes point outside the code, so a reader gains nothing from them. I want to strip them everywhere.

A bare code comment goes entirely, because the method name already says what the test does. When a comment has real prose after the code, I keep the prose and drop only the prefix. "Rule of J06: a connection the server closes is a disconnect…" becomes "A connection the server closes is a disconnect…". "Rule of J04-J07: the wire format…" becomes "The wire format of every type UserREC sends." In the play tests, the "rule:" tails stay with a capital R once the J number before them is gone.

The codes also leak into data, and that part needs more care than deleting comments. AdConfigFromTheServerDecidesTheInterstitials inserts an occurrence named "J05" with every 2 into the bundled "ads_Android Google.json". It then drives DalrilinAd.ShowInterstitial("J05") and reads DalrilinAdPrefs.Occurances["J05"]. I rename that to "Interstitial" in every place at once: the injected JSON, the counter reset, both ShowInterstitial calls and both asserts. If one place is missed, the served config and the prefs key stop agreeing and the test breaks. One edge case follows from the test's own comment: the name must be unknown to the bundled config, or "the counter would only rise" no longer holds. I probably need to check that the bundled ads file has no occurrence called "Interstitial". The Assert.NotEqual(bundled, changed) guard only shows that the replacement happened, not that the name is new.

The analytics test logs an event named "J07" with a level argument of "3". It checks that the event sits in DalrilinAnalyticsPrefs.List and that the queue empties once it is sent. I rename the event to "LevelStart", which fits the level argument. I change both the Log call and the Contains predicate. Analytics names here are free strings, so nothing else should depend on the old one.

Behaviour must stay exactly as it is. The ad test should still see the counter go to 1 on the first call and back to 0 on the second. The analytics test should still see the pending flag set, the matching entry present, and an empty list after sending. Running the suite after the edits is the check. I should also search the project for any leftover "J" codes in test comments or strings.